In the meditation handling of `GameController`, the local that holds the amount of health restored is called `tHealthValue`. Nothing explains the `t` prefix, and it sits beside `willpowerValue` and `value`, which follow a plain naming pattern. Anyone reading the meditate and meditate-potently branches has to stop and wonder whether `t` means temporary, target or total. Please give the variable a clear name that matches the willpower counterpart. Gameplay must not change: the amount of health restored and the recovery message must stay exactly the same.

The method declares four integer locals at the top: `value`, `willpowerValue`, `tHealthValue` and `healVal`. The plain meditate branch sets `tHealthValue` from a nested ternary. If the gap between 91% of `maxHealth` and current `health` is positive, it takes that gap, capped at 34% of `maxHealth`. Otherwise it takes 0. The result is truncated to int. It is then passed to `dataCtrl.Player.ChangeHealth`, and it is also interpolated into the text given to `UpdateAction`, which says how many health points were recovered when the value is above zero. The meditate-potently branch does the same with a 96% ceiling and a 96% cap. Both branches build the willpower half of that message from `willpowerValue`.

The problem is only readability. The two recovery amounts are used side by side in the same message, yet one is called `willpowerValue` and the other carries an unexplained `t` prefix. That suggests a distinction that does not exist. Renaming it to `healthValue` makes the pair read symmetrically and states what the number is: the health restored by this action.

I am doing a plain rename, not restructuring the calculation. The two ternaries are long and nearly identical, and a shared helper taking the ceiling and cap fractions is tempting. That would change how the arithmetic is written, though, and float-to-int truncation is the kind of detail that can shift with reordering. The comment beside the first branch gives a concrete case: with `maxHealth` 30 and `health` 20, the target is 27.3 and 7 is restored. Keeping the expressions character-for-character identical, apart from the variable name, means that outcome cannot move. Any cleanup of the formula can be its own change, reviewed on its own merits.

The main risk with a local rename is a collision or a missed use. `healthValue` must not already exist as a local elsewhere in this method. If the class or a base type has a field with that name, the new local would shadow it, and any later reference inside these branches would quietly point at the local. That still needs a look before I commit to the name. Every occurrence must also change: the declaration, the assignment and `ChangeHealth` call in each meditate branch, and both uses in each `UpdateAction` string. Other cases in the same switch, such as sleep, probably do not use `tHealthValue`. I will confirm that, because a leftover reference would stop the file from compiling. Since the variable is local to one method, no other file should need to change.

Behaviour must stay exactly as it is. The same integer reaches `ChangeHealth`, and the recovery message keeps its wording and its rule of appearing only when the value is positive. The `Debug.Log` lines do not use this variable, so they are unaffected. `ChangeCurrentState("refreshed")` and the Soul Weave resets keep their order.

A test should pin the observable results, not the name. For plain meditate with `maxHealth` 30 and `health` 20, the player should end at 27 health and the action text should report 7 health points recovered. For health at or above 27.3, nothing is restored and no health line appears. For meditate-potently, health should rise to the truncated 96% ceiling. If those pass and the project compiles cleanly, the rename has done its job.